Syncing package data from the server into the local POS database leaves the links between records broken or empty. When a package, its groups and their group items come in during the same sync, a group often gets an empty parent link because its package has not been saved yet. The same happens for group items and their group. POS configuration rows are also saved blank, keeping only a fresh local id and none of the received settings. Child records should always link to their parent, and received configuration should be stored in full.

Right now, when a PackageGroup is synced, the code looks up its parent by querying mybasicMsg.Package for a row whose id equals packageid, and then copies that row's localid. That query only sees rows already in the database. If the parent Package was created earlier in the same sync and is still pending on the context, the lookup returns null and parentlocalid stays an empty string. Group items have the same problem when they look up their PackageGroup by groupid.

The fix is to keep the database query first and, only when it finds nothing, search the context's pending inserts, GetChangeSet().Inserts filtered with OfType, for a record with the same server id. I could submit after every entity type so the parent is always in the table first, but that changes how transactions and batches work here. Checking the change set leaves the save order as it is. The empty-string fallback still applies when neither place has a match.

The PosConfig branch builds a new PosConfig and sets only localid, so every received field is thrown away. Instead I will cast sync.obj[i] to PosConfig and give it a fresh Guid localid. This probably assumes the items really are PosConfig instances, which is worth checking. Tests should cover three things. A package and its group arriving in one batch should link the group's parentlocalid. A group item should link to a group that is still pending. A synced PosConfig should keep its field values.